Two local variables in this file have names that say nothing about what they hold. The result of removing the Claude Code MCP entry is called `do_`, and the return value of GetShortPathNameW is called `short8`. Both should get names that describe their contents, so the code is easier to read and maintain. Behaviour must not change.

The Claude Code registration block always runs "mcp remove" first. It keeps the output in `do_` and, when not adding, checks whether that output starts with "ok" to decide which message to print. The name `do_` gives no hint that it holds the remove result. I'll rename it to `removed`, which also reads well beside the existing `done` for the add call. In the short-path helper, `short8` holds the length that GetShortPathNameW returns. That value is compared against zero and against `buffer.Capacity` to detect failure or a buffer that is too small. Calling it `length` matches that use, and the existing comment already talks about the result in those terms.

These are pure renames inside each method, so the conditions and messages stay exactly as they are. I only need to update every use of each variable so the file still compiles; `do_` is used in just one other place, and `short8` twice in the same condition. The same cleanup is happening in other files, but nothing there depends on these locals. No new test is needed beyond a clean build, since behaviour is unchanged.